Text read from the item level-up factor table comes back with trailing '\0' characters, because the char buffer is twice as long as the text it holds. Entries should give strings holding only their real characters, since the padding breaks comparisons, lookups and display.

Right now the reader sizes `ret` as `new char[nCount]`, where `nCount = nNext - nFirst` is a byte count. It then block-copies `nCount` bytes into it. Each UTF-16 char takes two bytes, so only the first half of the array is filled and the rest stays zero. The later cut at the first '\r' hides this only when a '\r' is present. Without one, the zero padding ends up in the string. The fix is to allocate `nCount / 2` chars and copy `ret.Length * 2` bytes. With an odd byte count, this drops the stray last byte instead of leaving a half-filled char.

I could switch to `Encoding.Unicode.GetString`, but I'd rather keep the same buffer-and-scan shape so the '\r' cut logic stays as it is. The same sizing mistake appears in `LoadGameData` and in the ITEM_LV_UPGRADE_DATA and ITEM_LV_PRICE_DATA readers, so they need the same correction. A test should check three things:
- an entry without '\r' gives exactly `nCount / 2` chars and no '\0';
- an entry with '\r' still cuts there;
- an odd-length entry loses only its last byte.